The tool-swap selection scroll misbehaves whenever its inputs are uneven. A slot without an InfScrollToolSwapElement is skipped, yet later slots then show the wrong tool. ReBuild with fewer sprites or tool configs than slots logs a warning and then fails on out-of-range reads. ReBuild after the user has scrolled puts the first tool in slot 0, not in the slot at the start of the row. Scrolling wraps on the sprite count alone, so a shorter tool config list runs off its end. Each case should keep the row consistent: skip the bad slot cleanly, leave slots untouched on a shortfall, and never index past either list.

Today Initialize walks _rectTransformList and adds each slot's InfScrollToolSwapElement to _infScrollElements. When a slot lacks the component, it logs and continues, but the slot stays in _rectTransformList. The fill loop in ReBuild and the base class's swaps index both lists with the same i or pivot. So every element after a skipped slot is off by one against its rect transform, and the last rect index has no element at all. The cleanest fix is to drop the bad slot from _rectTransformList as well, stepping i back so the next entry is not skipped. Then _maxPivot has to be reset to the new count minus one, because the base class likely set it from the full child count. I could keep the list and pad _infScrollElements with nulls, but every swap and Setup call would then need null checks. The sibling scroll classes leave bad slots in the row too.

ReBuild's count checks on spriteList and toolConfigList only warn. The loop then reads toolConfigList[i] and _overrideRectSizeList up to the slot count, which throws when either list is short. The ReBuild summary says a count shortfall only logs. Initialize probably already logs and returns in this case, so ReBuild should match: return after each warning and leave the slots showing what they had. Clamping the loop to the shorter list would leave a row that is half old and half new, with the tool pivots out of step with what is on screen.

The fill loop also assumes the row starts at slot 0. Once the user has scrolled, the base class has moved _minPivot, and the slot at the start of the row is _rectTransformList[_minPivot]. Writing config i into slot i puts the first tool somewhere in the middle of the visible order, and the next swap then continues from the wrong neighbour. I will compute slot as (_minPivot + i) modulo the slot count and use it for both sizeDelta and Setup. The data index stays i, and _toolMaxPivot stays the size index, so the tool pivots still describe configs 0 through count-1 laid out from the min slot.

SwapMaxMin and SwapMinMax wrap _toolMaxPivot and _toolMinPivot at spriteList.Count only. The pivots also index toolConfigList, so a config list shorter than the sprite list reads past its end. Wrapping at the shorter of the two is the natural fix. Going down, the pivot becomes Mathf.Min of both last indices. Going up, the pivot resets to 0 if it reaches either count. Requiring equal lengths would be stricter than the rest of the class, which only checks against the slot count.

One edge case stays: if either list is empty, the minimum last index is -1 and the pivot goes negative. The comment in SwapMaxMin should say plainly that neither list may be empty, rather than imply the code handles it. The pivot summary also needs updating: the wrap length now comes from spriteList together with toolConfigList. The same three problems seem to exist in the ToolSwap, ImageSwap and paging tool-group scrolls, so they should change in the same way, each with its own element lists.

A test should build a row of element slots and run Initialize. It should then rebuild with only two configs and assert that the slots still show their original tools. Other tests are worth adding too. After a scroll, a rebuild should put config 0 on the min slot. A row with one slot lacking the component should still pair each remaining slot with its own element. With more sprites than configs, repeated swaps should never throw.